Callers that hold a PDF in memory or in a stream, for example a document already read from storage or just uploaded, cannot ask whether it is a Factur-X invoice without first writing it to disk. They also have no way to get its embedded factur-x.xml back as text, or to turn a scanned image (JPEG, PNG, BMP) into a one-page PDF. These operations should work on streams and should not depend on where the stream's position was left. Failures should be clear: an error when there is no invoice XML, and a plain "could not convert" for an unreadable image.

Today `EstFactureX` only accepts a `FileInfo`. It returns false unless the extension upper-cases to ".PDF". It then opens a `FileStream` inside a `Pdf2Pdf` set to `AnalyzeOnly` and runs `ConvertStream` into two memory streams. It decides by looking for "processing embedded file factur-x.xml" in the lower-cased analysis output. The whole check is tied to a file on disk, because the file stream is opened deep inside the `Pdf2Pdf` block. Anything that already has the bytes in a stream has to write a file first just to ask the question.

I will split that method. The stream overload holds the real logic. The `FileInfo` overload keeps its extension guard, opens the file and delegates to the stream overload, so callers of the file version should see the same behaviour. In the stream overload a null stream raises a `BRIDATOException` instead of failing somewhere inside the analyser. A stream that has just been stored or saved sits at its end, so I rewind it when `CanSeek` is true. A non-seekable stream can't be rewound and is read from wherever it is. The documentation should state that limit.

To extract the XML I want to reuse `BRIDATOPdfSpire().RecupererFactureX`. It works on a `FileInfo` and returns bytes, so I copy the stream into a temporary ".pdf" file and pass that in. I still need to confirm that `BRIDATOFile.getFichierTemporaire` has an overload taking an extension string; the one I know of takes a `DirectoryInfo`. A null result means the document has no factur-x.xml, and I raise an explicit exception for that rather than returning an empty string. The bytes are decoded as UTF-8 through a `StreamReader` with BOM detection. That way a leading byte-order mark is honoured and does not end up in the text. The temp file is deleted in a `finally` after a `Refresh`, so it goes even when Spire throws.

For images I use PdfSharp directly. I copy the input into a `MemoryStream` first, because `XImage.FromStream` probably needs a seekable source. The page gets the image's `PointWidth`/`PointHeight`, and the image is drawn at the origin. I save the document into a memory buffer and only then `WriteTo` the caller's stream. If decoding or saving fails, nothing has been written yet, and the output stream is never closed, which matches the contract "faux, rien n'est écrit". Any exception is logged via `BRIDATOLog` under PDF/TRC and turned into false. That suits a UI path where a bad upload should not crash the call. Null arguments also return false.

Other places that call `EstFactureX` on freshly saved files may want to switch to the stream overload. Whatever exposes these functions to the host, probably the proxy, needs the new entry points wired in. Both of those still need a look.

Tests should pin down several things:
- a stream positioned at its end is still recognised as Factur-X;
- the file overload still returns false for a non-.pdf extension;
- `RecupererFactureX` returns the XML text without a BOM and throws on a plain PDF;
- no temporary file is left behind in either case;
- a valid PNG produces a one-page PDF whose page size equals the image's point size, with the output stream still open;
- garbage bytes return false and leave the output stream empty.